The Gidnora creature has no test coverage. It is supposed to lower its tongue and pick up objects tagged as food or the player. It then pulls them up into its body and swallows them. Food gets spat back out, and a swallowed player dies. Nothing guards this sequence today, so a regression could slip through unnoticed. I want a test in the creature tests that checks each step. It should also check that untagged objects are ignored and that the tongue extends again afterwards. The level scene's sprite set must include the tongue sprite so a test level can show it.

The creature tests already drive other creatures by building small scenes inside `Engine.Build` and stepping time with `TestGame.Run` or scripted input through `TestGame.Do`. Gidnora has nothing like that yet. I also need the tongue to be a real sprite whose size I control, and the level scene's sprite name list stops at `cocoon_0` and `cocoon_1`. So I add `gidnora_tongue` there. Otherwise `SetSprite("gidnora_tongue")` probably has nothing to resolve to in a test level.

I build Gidnora by hand rather than loading a shipped level that contains one. That way I choose the geometry. The root sits at y 6 with a trigger box for the mouth. The tongue sprite hangs from a "Jaws" child at local y -1. I give the tongue sprite's untrimmed bounds a -0.5 offset and a y scale of 5, so it reaches from the jaws down to the ground. "JawsEnd/StickObjectsRoot" sits at the tongue tip. Under "Body" go the eating animator, "FoodObjectsRoot" and a drool particle system, and two audio sources go on the root. I give these the names `GidnoraControl` probably looks up. The tags are "Player" and "Food". `_pushCurve` becomes a short linear curve over 0.25 seconds, and `_eatClips` gets one clip.

The animations matter for timing, so I don't want real clip data. A small helper makes four-frame once-clips at 10 fps, with an optional frame event on the second frame. That gives "gidnora_eat" raising "Swallow", "gidnora_spit" raising "Spit", and a plain "gidnora_open". Each clip lasts a fixed 0.4 seconds, and the events fire at a predictable point. A second helper makes a 1×1 crate with a given tag, a collider with its own physics material, and a `Rigidbody2D`. I place one "Food" crate directly under the tongue at x 6 and an "Untagged" one at x 7.

The assertions follow the cycle. After one second, the food crate is kinematic, is parented to "StickObjectsRoot", and has been lifted above y 2. After another 1.25 seconds it sits under "FoodObjectsRoot", which means it was swallowed. Half a second later it has no parent and is no longer kinematic, which means it was spat out. After 3.5 more seconds it should have fallen back to rest near y 0.5.

The untagged crate is the main edge case. It must never become kinematic or gain a parent. The tongue's local y scale should be back above 0.8, so the tongue extends again rather than staying retracted. If the wait points turn out too tight for the control's real timing, I'll adjust the wait durations rather than loosen the state checks.

Last comes the player path. In level 2, holding right for 1.2 seconds and then waiting 2 should walk the player under the tongue. The player should end in `PlayerControl.playerState.Death`, parented to "FoodObjectsRoot". This pins down that the player goes through the same grab-and-swallow route and dies inside rather than merely touching the trigger. It depends on the player's start position in level 2 lining up with x 6, which I still need to check when I first run the test.